WeaponsTests carries its own copies of the mission-loading helper, the object lookup helper and the empty argument array, all duplicated from BattleTests. The two copies can drift apart. The weapon tests should share BattleTests' setup so there is one definition of how a level is loaded and objects are found.

WeaponsTests defines a private Level(int card) that boots SolbetiaTutorial, buys and equips one card, sets CurrentMission to 1, loads Mission1, and closes the tutorial message. It also has its own Named<T> and None. BattleTests already has the same helpers as private statics, and its Level takes params int[] cards, so a single card id passes straight through. Existing calls like Level(card) should therefore compile against it unchanged. I still need to check that the BattleTests version does the same purchase, equip and timing steps that the weapon tests rely on.

The other option is a new shared helper class. Fewer moving parts comes from raising the BattleTests helpers to internal and bringing them in with a using static, then deleting the copies here. Afterward the weapon tests should behave exactly as before, so no new test is needed. The existing WeaponsTests runs should confirm that nothing changed.